While the game is paused, night still spawns monsters, and shown chunks still get their random block updates (grass, farmland, berries, crops). A paused world should stay frozen: with the pause menu open, no new creatures should appear and no blocks should change.

Map.SpawnMonster counts calls up to SPAWN_INTERVAL, and at night it asks for a monster in a dark spot of the shown chunks. Map.RandomUpdateTick returns early only when world.IsBackgroundThreadWorking is set. Neither looks at the pause state, so whatever keeps calling them goes on doing so while paused. The spider, the clock and health already hold still under pause. Monsters and block updates do not. My fix is to check TimeManager.instance.IsPause inside both methods. I could instead guard the caller, but that loop probably does other work that still needs a look, and a guard inside each method keeps the rule next to the thing it protects. In SpawnMonster the pause check goes before ++spawnCounter, so the counter does not build up during a pause and then fire a spawn as soon as the game resumes.

In the existing pause test, after the frames where nothing moves, I'll force the time to 900 through DayNightCycleController.instance.ForceSetTime and keep world.timeTicks matching. Then I'll count Creatures(), run 1000 frames, and assert the count is unchanged. That covers night spawns under pause. The random block updates are harder to assert directly, so this test does not check them.